The VOR azimuth check script in ElbeBex.Mds no longer builds. The enum types it uses have had their members renamed: the device type, the generator commutation, the RF on/off flag and the ARINC SSM status. The script still uses the old member names. It needs to compile against the current enum definitions and behave exactly as before. It should reset the generator for VOR, route the generator to the receiver, report RF state correctly, and count a step as a valid measurement only when word 222 carries the proper status. Otherwise the whole VOR check cannot run on the stand.

Today the script refers to members that the enum types no longer have. It passes CurrDevTypeEnum.Vor to Gspn1AscdHelper.SetDefaults and to CheckRruState. It switches the generator with EGeneratorCommutationEnum.Vor. It decides the published RF flag by comparing TurnPower against ETurnOnOffEnum.On. In the word-222 reading loop it counts a reading as bad when Validity is 0 or the SSM is not ESsmBNREnum.NormalOperation. The other scripts using the same types are being moved to the new names in the same pass, so this file has to follow or the project does not compile.

This is a rename with no change in logic, so each old member maps to whichever current member carries the same meaning. SetDefaults gets CurrDevTypeEnum.VOR. The TurnPower check becomes ETurnOnOffEnum.Enable. The SSM gate becomes ESsmBNREnum.PlusminusSign. The VOR commutation becomes EGeneratorCommutationEnum.Fidelity. The call to CheckRruState takes CurrDevTypeEnum.RRU.

Several of the new names are unclear, and the mapping is not uniform across scripts. The companion VOR code uses ControlVOR for commutation and TriggerVOR as the SSM case that means a triggered receiver. Another script compares against ETurnOnOffEnum.EOn rather than Enable. So I should not assume a name is right just because it compiles. Before settling, I still need to check the enum definitions and confirm each chosen member has the same underlying value and hardware meaning as the old one.

The SSM comparison matters most. It is the gate that decides whether a sample counts toward proebanoConunter. If the member is wrong, every sample is rejected, or garbage is accepted, and there is no compile error to catch it. The commutation value decides whether RF from the GSPN actually reaches the receiver, so a wrong member there would quietly leave every step untriggered. The device type handed to CheckRruState now differs from the one handed to SetDefaults. That also needs confirming against what CheckRruState expects.

Testing should pin down two things. First, the project builds. Second, on a stand or against a stubbed driver, a word 222 with the normal-operation status is accepted and a triggered receiver still produces measurements per azimuth step. A test comparing the numeric values of the new enum members with the old constants would lock the mapping in place.